When the combat face UI is torn down, its listener for the "TeamSkill_RRFRESH" event is left registered. After leaving combat, later team-skill refresh events can still reach a disposed mediator. The listener should be released along with the others so nothing stale fires after teardown.

In CombatFaceMdt's teardown path, the mediator unregisters a series of ZEventCenter listeners: "CREAT_NPC_HERO", "TAIXUTIP_PLAY_END", "GAMEWIN", "ROTEPOINT_GUIDE" and others. It then resets curCopperNum and clears heroSkillList. OnRefreshTeamSkill is probably subscribed to "TeamSkill_RRFRESH" in the matching registration code, but it is never removed here. The handler can keep the mediator reachable and run against cleared state. Each time the mediator is re-created for another battle, another registration may also pile up.

The fix is one RemoveEventListener call for "TeamSkill_RRFRESH" with OnRefreshTeamSkill, placed with the sibling removals. The event name has to match the AddEventListener string exactly, misspelling included, and the delegate has to be the same method. I still need to check that registration to confirm both. A test should open and close combat, raise "TeamSkill_RRFRESH" afterward, and confirm OnRefreshTeamSkill is not invoked. Repeating the cycle should show the handler runs only once per event.